Several league reports give wrong or misleading results. In the playoff standings tables, each row has eleven cells, but the headings do not line up with them, so values appear under the wrong labels. Sorting a game's players by "Sack Yds" (with or without the arrow) orders them by sack count, not sack yards. Sorting teams by conference record does not order them by how they did in conference games. The player value grid sort also needs to be confirmed. Each of these should match its label, and the report tests should guard that.

The playoff standings tables for both conferences write ten headings: Team, W, L, PCT, PF, PA, CONF, DIV, STREAK, and a last POWER RANKING cell. The rows carry eleven cells, and after the points the row gives home and away records. So from CONF on, every heading sits over the wrong value. I make the headings Team, W, L, PCT, PF, PA, HOME, AWAY, CONF, DIV, STREAK. That gives eleven headings and drops POWER RANKING, which matches the row rather than padding it. In the report test I assert that the PA, HOME, AWAY, CONF run appears as contiguous header cells, because that run is what the old output got wrong.

In the game's player sort, both "Sack Yds" branches order by SeasonStats.Sacks, so the label and the key disagree. I switch both to SackYards and keep the last-name and first-name tiebreaks. The test sets player a to 3 sacks and 10 yards and player b to 1 sack and 20 yards. With that data, ordering by sacks and ordering by yards give opposite results. It expects b before a for both the plain and the arrow column name, so neither branch can fall back to the old behaviour.

For teams, "CONFERENCERECORD" orders by the Conference object, which says nothing about the record. I order by ConferenceWins over the conference games played, using Math.Max(1.0, …) so a team with no conference games does not divide by zero. The last-week branch orders by LastWeekRecordOverall, and it should use LastWeekRecordConf. The test asks for "ConferenceRecord" on one conference and checks that all 16 teams come back. It also checks that ConferenceWins do not increase down the list, and that at least one team has a conference win, so a fixture with no conference games cannot pass trivially. Because the key is a win percentage, the wins check probably holds only because teams in the fixture have played equal numbers of conference games. I should confirm that.

For the player value grid, the existing case sorts by Position descending, then by name, and that case is moving to "player_value_grid_stats". The test still asks for "player_value_grid" and expects every active player back, ordered by Position descending. I still need to check which branch answers that key, so the test pins the intended behaviour either way.